The MindManager interop wrappers do not compile, and they leave out members that add-ins need. Dispose on the event-sink helper calls Finalize, which C# rejects. The application class gives no access to the active document, task panes, command bars, commands, events, map parts, option panes or business type registry, so add-ins cannot reach them.

Right now the Dispose method in this file calls Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly, so the build fails here. The fix I prefer is to drop that call and keep SuppressFinalize. I don't want to move the cleanup into a destructor and call that from Dispose, because whatever teardown that type needs probably sits elsewhere in it, and I still need to check that nothing else relied on the Finalize call.

The application class ends after GetCustomAttributeEmitsUndoHistory, with no property accessors. I am adding ActiveDocument, TaskPanes, CommandBars, Commands, Events, MapParts, OptionPanes and BusinessTypeRegistry as extern getters. Only ActiveDocument and TaskPanes get MarshalAs(Interface) on their return values. The related files need matching work: out-to-ref on event-sink parameters, and Count plus an indexer on the definition collections. A test should pin down that the assembly compiles and that an add-in can read ActiveDocument through the application object.